Logging a message that contains curly braces, such as a path like C:\{x}, breaks the log helper when no format arguments are passed. The result line can also get mixed up with other output when threads log at the same time. When a log file is rewritten, old content can survive past the new text. The file handle may stay open if writing fails, and files opened for reading are not closed. The run log should accept any literal text, keep each result line whole, and read back exactly what was written.

LogClrInfo builds an HTML mask around the caller's text and then always passes it through string.Format with argList. When a caller hands in literal text with braces and no arguments, "{x}" is read as a format item and the call throws, so a line like AppPath = "C:\{x}" can't be logged. The fix is to format only when argList has entries and otherwise use the mask as it is. Callers who pass arguments keep their current behaviour, and literal text is no longer parsed. Escaping braces at every call site would be fragile, and that would also change what callers who do pass arguments see.

The result logger writes one logical line through three LogClrInfo calls. In between it turns autoLineReturn off and then back on. That shared flag and the split writes mean another thread can slip in mid-line, or see autoLineReturn false and lose its line break. I will wrap the whole sequence, including saving and restoring the flag, in a lock on fileOperationLock. I still need to check whether LogClrInfo takes that lock itself. If it does, nesting is fine because Monitor is reentrant.

In the file writer, the stream is opened with FileMode.OpenOrCreate even when bOverWrite is set. An existing longer file is probably left with its old tail after the new text. That would make the file disagree with what GetLogHtml reports. Using FileMode.Create when overwriting truncates the file. The write is currently followed by a separate Dispose, so an exception from WriteTextFile leaks the handle. A try/finally that always disposes fixes that. The read helper creates a TextFileRead and never disposes it, which leaves the file locked. A using block closes it. The reader is disposable, so that works. Together with the reader's new UTF-8/UTF-16 decoding and its corrected newline placement, reading back should match.

Tests should start a run log in a temp directory, log an OK line containing braces and a backslash, and assert two things: the HTML from GetLogHtml contains the text verbatim, and it equals the file contents read back. A second test should write text with non-ASCII characters using UTF-8 with a BOM, UTF-16 LE and UTF-16 BE. It should then check that TextFileRead returns it unchanged, including the CRLF line break. Each test must delete its temp files afterwards.